The chat panel's conversation and connection pickers each build their items with a helper written for that one picker. The two pickers should instead share general item layouts, a title-only row for conversations and a title-plus-description row for connections, so their items look consistent and the layout is defined in one place.

Right now `conversationPicker` uses a `FuncDataTemplate<object>` that calls `BuildConversationItem`. Because it is typed as object, it matches every item in the list. `connectionPicker` uses a `FuncDataTemplate<AiConnectionOption>` that calls `BuildAiConnectionItem`, and any other item falls back to default display. Each helper is tied to a single picker, so any shared row styling has to be written twice. I am switching the two templates to layout-named builders: a title row for conversations and a description row for connections. I am not folding both pickers into one template, because a connection row needs its second line of text and a conversation row does not.

These templates are in a partial class, and the ChatPanelView files are being reworked alongside this. I still need to check that the new builders exist with exactly these names and that the old per-picker helpers have no other callers before I drop them. The title builder's binding has to resolve on every conversation item, since its template matches everything. The description builder's bindings have to match the properties that `AiConnectionOption` actually has. A test should check that each conversation shows its title and that each connection option shows both its title and its description rather than the default display.